Two physical-inventory data-access calls misbehave. The call that should return every physical inventory entry returns the wrong result set. The last-count lookup fails or returns wrong rows whenever the supplied time is in the afternoon or evening. Both should work, with times accepted on a 24-hour clock.

The method that fills a DataSet with all physical inventory entries wires up and runs sqlCmdGetPhysicalInventory. That command is the generic physical-inventory query, not the one meant for listing every entry. The class already has cmdAllPhysicalInventoryEntry for that purpose, so I point the connection and the SqlDataAdapter at it. I am not editing the SQL text of either command. I will still check whether anything else relies on the old command in this method.

The last-count lookup builds @P1 by parsing date and time with "MM/dd/yyyy hh:mm:ss". The hh specifier is the 12-hour hour with no AM/PM designator, so a time such as 14:30:00 throws in ParseExact. Switching to HH accepts 00–23, which fits how the time string is probably produced. Tests should cover an afternoon time such as 15:00:00 and a midnight time such as 00:00:00. They should also check that the all-entries call returns the rows of cmdAllPhysicalInventoryEntry.